Several places that work with `valdeNia.BabelFiles.BankBranchType` use member names that do not match the enum's own names. These include `NoBranch`, `ZA` and `AustrianBankleitzahl` here. Elsewhere in the project the same members appear as `Undefined`, `NotStated`, `ABA`, `BLZAustria`, `BankCodeSouthAfrica`, `SwiftAddr` and `BICSwift`. These probably stop the project from building, and they make the branch-type handling hard to follow. Every reference should use one consistent set of names. The branch-type validation and the text translations must behave exactly as before, including the "ZA" round trip.

This module refers to `BankBranchType` members in three places. The bank-ID validation groups the no-branch case with `SWIFT` and checks for a SWIFT code of 8 or 11 characters. `vb_Translate_BranchType` turns a branch type into a short string, giving "" for no branch and "ZA" for South Africa. `vb_Translate_FromBranchType` does the reverse, mapping "", the Austrian "Bankleitzahl_Austria" text, "ZA" and anything unrecognised. Here those references are written as `NoBranch`, `AustrianBankleitzahl` and `ZA`. Other modules use still other spellings for what look like the same members. The enum probably defines only one name for each, such as `NoBranchType`, `SWIFT`, `US_ABA`, `Bankleitzahl_Austria` and `ZASortCode`, and `NoBranchType`, `SWIFT` and `US_ABA` already appear in the code. So the stray spellings either fail to resolve or drift away from the definition.

I could add the old spellings to the enum as aliases instead. That would keep two or three names for one value. It would also make the comparisons in the ISO 20022 writer harder to read, because they test `BANK_BranchType` against the no-branch value with `<=` and `>`. I would rather settle on one name per member and update every caller to it. This module changes, and so do the sibling translate module, the TreatSpecial routines, the Zaldevia and VALMELOR treatments, the ISO 20022 writer and the Danske Bank writer.

The mapping has to stay one-to-one with what the code meant before. `NoBranch`, `Undefined` and `NotStated` all become `NoBranchType`, so I still need to check that they held the same value. If they did not, the `<=` and `>` checks in the writers would behave differently. `SwiftAddr` and `BICSwift` become `SWIFT`. `BankCodeSouthAfrica` and `ZA` become `ZASortCode`, and `ABA` becomes `US_ABA`. The strings themselves do not change, so any stored or file-level values stay as they are. An empty string and any unknown text still fall back to the no-branch value, and unknown types still translate to "".

A test should build the solution and then check the round trips. "ZA" should map to `ZASortCode` and back to "ZA". "" and an unknown string should both give `NoBranchType`, and `NoBranchType` should give "". "Bankleitzahl_Austria" should map to `Bankleitzahl_Austria`. The validation should check a `NoBranchType` bank ID against the SWIFT 8-or-11 rule just as it does for `SWIFT`.